When a text-extraction run saves its settings file, the document password is written out in plain text beside the other values. Anyone who can read that file can read the password. The password should no longer appear in saved settings files, while all other settings keep being recorded.

Right now the block that writes the text-extraction settings calls SetKeyValue for each option under Globals.TextExtractionSettingsIniSection. That includes LocationOfFieldInTemplateFilePassword, which is filled with Convert.ToString(extractor.Password). So whatever password opened the document ends up in the saved file. I intend to keep the key but write an empty string for it. I'm not dropping the key because code that reads these files probably expects it to be present, and an empty value reads the same as "no password". The comment just above still says the password is written along with the other values, so I should update it to match.

The same pattern appears in the other converters: the TIFF, image, raster, XFDF, vector, table, JSON, stamp and PDF extraction tools. Each of them gets the same blank value. A test should save settings after extracting a password-protected document and check two things. The password key should exist and be empty. The OCR and alignment values should still be written as before.